The load-more row builds its label text with a private helper named SetText. The helper sets nothing. It reads the localized "load more" string and returns it. The name misleads anyone reading the row's constructor. The helper should be named for what it does, with no change in behavior.

In the load-more row's constructor, `label.LabelText` is assigned from `SetText()`. That private method takes `GridLocalizer.GetString(GridStringId.LoadMore_Row_Label)` and makes sure the text ends with a trailing ellipsis. Text that already ends in "..." is left as is. So the method is a pure getter for the label text, but it is named like a setter. A reader could easily assume it mutates the label or some field. I'll rename it to `GetLoadMoreText`, which says both that it returns a value and which text it produces. The body stays the same.

This fits a wider naming cleanup going on alongside it. Locals such as `insertedIndex` in DeleteRow, `rowD`, `viewport2`, and the loop variable `i` for swipe buttons are getting names that match their meaning. The method is private and has one caller, so only that call site changes. No test should need updating. The existing behavior around the ellipsis should stay covered as it is.